Several test classes each build their own temp config folder and hand-write the plug-in's settings file, repeating the JSON wrapper with its type tag. I'd like the test helper to own that setup, so a test states only the settings it cares about and a future change to the format touches one place.

Right now, DisabledLeavesTheGamesText in the fishing log tooltip tests creates a temp subdirectory named "carpart", writes CarbunclePartner.json with the "$type" tag plus its two disabled flags, and passes the folder to HostRun. DataUpdaterTests.StartWithDataUrl repeats the same steps for DataBaseUrl. MainWindowTests calls Directory.CreateTempSubdirectory directly. HostRun itself makes the same call when it gets no config. Any mistake in the type tag or the wrapper would have to be fixed in several copies.

I'll give HostRun a static method that makes a fresh config folder. It takes an optional string of JSON properties. With no settings it writes no file, so the window tests that prepare their own datacache keep an empty folder. The HostRun constructor will use the same method. The caller passes raw properties, which keeps the method small. The catch is that callers must escape their quotes, and a URL containing a quote would break the JSON, as it already can today. The existing tests still pin the behaviour: the disabled flags leave the game's text alone.